The support classes carry cryptic two-letter alias methods (Pi, PD, Ps, PH and similar) beside their descriptive ones. Callers should use the descriptive names only so the code reads plainly, and the aliases should go away without changing any behaviour.

This unescaping routine walks the input one character at a time. A backslash sets the qc flag, or appends a literal backslash if qc is already set. A quote is appended only after an escape. An escaped 'n' becomes a newline, and any other character is appended as is. The routine builds its result with jst.Pi and returns jst.PD(). Those are just opaque aliases for Append and ToText. Since the TextBuffer aliases Pi, PD, G and Ps are being deleted, along with the map and list ones, every caller has to move to the real names or it stops compiling. I'm making that switch here rather than keeping the aliases as deprecated forwarders, which would leave two names for the same thing.

The switch logic and the qc handling are not touched, so the output must be identical for every input. jst's type is probably StringAccumulator, which the other call sites use, and I still need to check that it exposes Append(char) and ToText(). A test should pin down the current results for an escaped backslash, an escaped quote, "\n" turning into a newline, and a plain 'n'.